A twister hit can push the target downward instead of lifting it, depending on the spin direction and which spin routine handles the hit. The lift should always point up, with only the sideways push and the twist following the spin's direction. Separately, one stroke sequence that should slow or reverse the spin is matched against the wrong first collider, so it never triggers.

Both spin routines set sideForceTwister to spinSpeed/2 and spinForceTwister to spinSpeed * -100, which is correct for either sign. The upward force is the problem. The first routine uses spinSpeed/4, so a negative spin gives a negative lift. The second negates spinSpeed before dividing, which is right for a negative spin but wrong for a positive one. Each routine assumes a sign that spinSpeed does not have to keep. Taking Mathf.Abs(spinSpeed)/4 in both places matches the comment's intent of keeping the upward force positive and does not rely on that assumption. It is simpler and less fragile than branching on the sign. A spin of 0 still gives 0. A test should pin down that 4 and -4 both give an upward force of 1, while the side and spin forces keep the sign of the spin (for example, 4 gives 2 and -400). The ninja stick script probably computes lift the same way and needs the same fix.

In the sequence checks, the branch that subtracts spinSpeedDefault and plays spinUp1 keys on "collider05" then "collider08". It should key on "collider09" then "collider08". A test should confirm that 09 followed by 08 lowers spinSpeed by spinSpeedDefault. It should also check how 05 followed by 08 behaves once this branch no longer catches it.